Service delegates set `serviceResponse.StatusCode` to bare integers: 0 for success and -1 for failure. Callers then compare against those raw numbers. This makes the success convention easy to misread and easy to get wrong. The outcome codes should be named values, shared by every delegate and every caller, so intent is obvious at each use.

In this delegate, both branches of the client-info retrieval set `serviceResponse.StatusCode = 0`. That holds for the `code == "2"` branch too, where `Success` is false and the body is a plain `Response`. So 0 here means "the call completed and was parsed", not "the business result succeeded". That meaning lives only in a comment elsewhere ("StatusCode 0 marks success, whatever the HTTP status code was"). A messaging delegate uses -1 for failure, and the Android virtual-invoice screen checks `StatusCode == 0` directly. I'm replacing the literals with `ResponseStatusCode.OK` and `ResponseStatusCode.Fail` across the delegates and their callers. Private constants per delegate would keep the convention scattered.

The `code == "2"` branch keeps the OK value. Its meaning stays the same, and only the spelling changes. The type of `StatusCode` on the service response probably needs to change to the new type, or its values must map exactly to 0 and -1. Any caller still comparing against integers has to be updated too, so I need to search for remaining literal comparisons. A test should assert that both client-info branches report OK, with `Success` true and false respectively.